When the commissaire app pushes pending results (rencontres and combats) to the server, it marks entries as sent that were never actually sent. If a new result is recorded in ResultsRencontres or ResultsCombats while the network call is in progress, that entry gets flagged true along with the real batch and is then never transmitted. Results should only be marked as sent once they have been part of a successful send. Anything recorded during the send should stay pending and go out on the next pass, so no result is silently lost.

Today each block works in two locked phases with a network call between them. First, under the SyncRoot lock of ResultsRencontres (or ResultsCombats, which also takes the Feuilles lock), it builds an XElement list from every key whose value is false. Then it releases the lock and sends. Once the send returns without an exception, it takes the lock again, queries the dictionary for every key still false, and sets those to true. The comments say this is deliberate: the network call should not hold the collection.

The gap is that second query. It is evaluated against the dictionary as it is after the send, not as it was when the payload was built. Any result added or reset to false while the lock was released counts as "still false", so it gets flipped to true without ever being serialized. That result is lost for good.

My fix is to remember which keys went into the payload. While building the XElement list inside the first lock, I add each key to a local list at the same time as its ToXml output. In the second phase I mark true only the entries that are both still false and in that list. I keep the existing query shape and just add a membership test, rather than iterating the saved list and writing to the dictionary directly. That way a key removed from the dictionary in the meantime is skipped and not re-inserted by the indexer, and one already set to true elsewhere is left alone. A List<object> with Contains is linear, but batches should be small. Contains relies on the keys' equality, which for these key types is probably reference equality, and that is what I need here. Keeping the query with the extra filter leaves the rest of each block as it is.

The outcome to pin down in a test is simple. Start with one unsent result, add a second result to the dictionary while the send is in progress, and let the send succeed. The first result should end up true and the second should stay false. A failed send should still leave everything false. The same checks apply to both rencontres and combats.